Scene changes are requested with bare magic numbers: 2048 for the map scene, 8 for the totem scene, 1 for login. Readers can't tell what a call does, and a typo goes unnoticed. Every ChangeScene call should say which scene it means by name.

In the guild-map toggle, both branches call QSceneManager.Instance.ChangeScene with a literal 2048 as the first argument. The same literal appears in many other callers, such as exit buttons, map exploration and rejoining a player's scene_id. Elsewhere, 8 is used for the totem scene and 1 for the login scene. The meaning of each number lives only in QSceneManager, so callers can't be read on their own. I'll give QSceneManager named scene constants and use them here and at every other call site. A per-file local constant would scatter the definitions, and the manager is the natural owner. Only the first argument changes.

The map-id and map-res arguments stay as they are. The guild target is still 400000 plus GuildId % 1000, and target 0 still leaves the guild map. Those are separate magic values and outside this scope. Nothing about behaviour should change as long as each constant keeps its current value. A test, or a careful review, should check that the map constant equals 2048, the totem constant 8 and the login constant 1, and that no raw literal is left in any ChangeScene call.